The pet book component still refers to the old SM prefix in two places. Its analytics and text-resource namespaces use it, and so do the event bus channels it talks to. The rest of the codebase is moving to the BRITEVEX prefix, so these references will stop resolving and stop matching other modules. Once that happens the bottom panel and cheat area no longer lock and unlock while completed pages are handled, and the pet book bonus started and finished events go nowhere. The component should use the BRITEVEX names throughout, with its behaviour unchanged.

This component handles the list of completed page guids. Before the loop it publishes a "started" signal on the "SM.PetBook" channel. For each page it publishes BottomPanelLockByManager and CheatAreaLockByManager to "SM.Machines:BottomPanel" with the "PetBook" owner, then animates the page counters, then publishes the matching unlock messages. After the loop it publishes the "finished" signal. It also imports SM.Analytics, SM.Analytics.EventStreaming.Events and SM.TextResources. Event bus routing is by string, so a component left on the old prefix still compiles but silently talks to a channel nobody listens on.

The need comes from the project-wide rename from SM to BRITEVEX. Other components are being moved in the same pass. The Game480 popup, the stories slot component, the Game489 bottom panel component and the social lift bonus feature all switch to "BRITEVEX.Machines:BottomPanel" and the other BRITEVEX channels. The bottom panel listener will probably subscribe on the new name, so this file has to follow or its locks will never reach the panel. I am doing a plain literal replacement rather than pulling the channel names into shared constants. A constant would be tidier, but every other caller inlines these strings and this pass is about consistency, not restructuring. The message names themselves, such as BottomPanelLockByManager and the odd casing of CheatAreaUnLockByManager, stay exactly as they are because receivers match on them.

Edge cases: the "finished" event is still only sent after all pages are handled, and an early return still leaves a "started" without a "finished". The rename does not touch that. The event names change as well as the channel, from SM.PetBookBonusesStarted to BRITEVEX.PetBookBonusesStarted and likewise for Finished. Whatever subscribes to them needs a look to confirm it moves too. The renamed using namespaces also need to exist, or the build breaks.

Elsewhere, I still need to search for any remaining "SM." string literals that refer to these channels, and for the subscribers of the PetBook events. A test should check that handling one completed page publishes the lock and unlock pair to "BRITEVEX.Machines:BottomPanel" with owner "PetBook". It should also check that the started and finished events go out on "BRITEVEX.PetBook" with their new names.